This form in the CALLAZA.BANKA add-on still depends on the old starter and database assemblies and no longer builds against the current base library. It should compile against the add-on's own business class and the base form's current event signature, so BANKA stops pulling in the old starter.

Right now this form imports CALLAZA.APP.Starter. Its CALLAZA_p_Bussiness property is typed as CALLAZA.Base.Database.CALLAZA_Bussiness, and it returns CALLAZA_p_AddOn.CALLAZA_p_Bussiness. That type is probably no longer what the add-on hands back. The newer forms in the other add-ons declare the property as their own namespace's CALLAZA_Bussiness, so I type this one as CALLAZA.BANKA.CALLAZA_Bussiness. That keeps it in line with the add-on object and avoids a cast. The starter using then seems to have no remaining purpose, but I still need to confirm nothing else in the file relies on it.

The form-close override forwards BubbleEvent to base.CALLAZA_m_FORM_CLOSE_BeforeActionTRUE with ref. The base handlers in the newer forms take it as out, so the call has to use out. The value is reassigned by the base either way, and the call stays inside the existing if (BubbleEvent) guard. I still need to check whether this method's own signature also has to change to out, and whether other BANKA forms need the same updates. The main test is that the project builds and that closing the form still runs the base close logic.